PermissionGroup, along with Permission, PricePreset, OutletClient, IdentityUser and Printer, keeps its MongoDb metadata attribute and its hand-written JsonConstructor mixed in with the documented properties. UpsellGroup is already a partial class. The other models should follow the same layout so each file holds only the property surface, while storage behaviour and deserialization stay exactly as they are today.

Today PermissionGroup carries the DatabaseModelProperties attribute (MongoDb, version 1.1, collection PermissionGroup) and a JsonConstructor that assigns each get-only property from a parameter of the same name. Permissions is stored as given, with no de-duplication and no check that the ids exist. I am making the class partial and taking the attribute and constructor out of this declaration, which leaves only the documented properties here. The same reshaping applies to Permission, PricePreset, OutletClient, IdentityUser and Printer.

This only works if another partial declaration of PermissionGroup supplies both pieces. That still needs a check: the partials must not repeat the attribute, and there must be exactly one constructor marked JsonConstructor. Its parameter names have to keep matching the property names so System.Text.Json binding still works, and it should keep the same pass-through behaviour for Permissions. A test should deserialize a stored PermissionGroup document and check that every field round-trips. It should also read DatabaseModelProperties by reflection and confirm version 1.1 and collection PermissionGroup are unchanged.